The exception slot of `IL2CPP.il2cpp_runtime_invoke` is treated as an in/out argument: every caller seeds a local pointer with zero and passes it by reference, even though the native runtime only ever writes to it. This obscures the contract. Readers reasonably wonder whether the value going in matters. The wanted outcome is for the binding and every caller to express that the native call reports any exception through that slot as a pure output. All delegate EndInvoke wrappers must keep compiling and keep raising managed exceptions exactly as they do now.

Each sealed delegate class in this file has an EndInvoke wrapper that works the same way. It declares an `IntPtr zero` set to `IntPtr.Zero` and stackallocs one `void*` slot. It fills that slot with `IL2CPP.Il2CppObjectBaseToPtr(result)`, so a null result becomes a null pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the EndInvoke method info pointer, the non-null `this` pointer, the argument array and `ref zero`. After that it hands `zero` to `Il2CppException.RaiseExceptionIfNecessary`. The existing comment already describes the fourth argument as receiving the native exception pointer. That is an output, but the signature says `ref`.

The mismatch is in the binding declaration. I am changing its last parameter from `ref` to `out` so the signature matches how the runtime uses it. That change forces every call site to switch its keyword. C# will not accept `ref` against an `out` parameter. Here that means the four EndInvoke bodies for the `del_ret_void_param_ulong_int_ulong_ulong_ulong` family. The same one-word edit is needed in the many sibling delegate files, and the `GcWalkCallback` wrapper has the same shape. Some of those callers store the return value as `nint` or `IntPtr`. Some pass a stackalloc'd `IntPtr*` cast to `void**`. Neither detail changes the edit. I still need to sweep the project for any remaining `ref` callers, since the build fails on each one.

I am not removing the `IntPtr.Zero` initialisation, although `out` makes it unnecessary for the compiler. For a blittable `IntPtr` passed to native code, the marshaller probably passes the address of the local directly. If the runtime leaves the slot untouched on success, the pre-set zero is what keeps `RaiseExceptionIfNecessary` from throwing. Keeping it costs nothing and preserves current behaviour whatever the native side does. I am also not wrapping the call in a helper, which each method's repetition might suggest. A keyword change keeps the wrappers structurally identical and easy to verify.

The one edge case I check is semantics: `out` does not change what bytes are passed to native code. It only tells the compiler the callee assigns the slot. If the binding is a managed wrapper rather than a direct P/Invoke, its body must assign the out parameter on every path, or it will not compile. That needs a look when I edit the declaration.

A test should pin down both paths through an EndInvoke wrapper. Invoking it on a delegate whose native EndInvoke succeeds must leave the exception slot zero and throw nothing. A native failure must surface as a managed exception from `RaiseExceptionIfNecessary`. A clean project build is itself the check that no call site still uses `ref`.